Two buttons on this test form fail on inputs they should handle. Negating the balance a second time breaks, because after the first click the field ends in "%" and can no longer be read as a number. Dividing also misbehaves when the base field holds a zero written as something other than a plain "0", such as "0.00". A second negation should work, and any zero base should clear the result rather than divide.

The sign-flip handler reads txtBALANCE.Text with Convert.ToDecimal, multiplies by -1, and writes the value back with a trailing "%". On the next click the text still carries that "%", so the conversion throws. The fix is to remove "%" from the text before converting. Because the formatted output keeps the "%", repeated toggles keep working. The existing guards compare against "0" and "0.00", so zero is still skipped.

In dimodeButton1_Click, the zero guard on txtIBEFORE compares only against "" and "0". A value like "0.00" or "0.0" gets through to the division. I want to add a numeric check, Convert.ToDecimal(...) != 0, after the empty-string and "0" checks. The short-circuit order keeps empty text from reaching the conversion. Text that is not numeric will still throw here, which I leave alone for now. Tests should cover toggling the balance twice, and a base of "0.00" clearing the result.